The video (non-button) screen does not pace its frames by the theme it is showing. A theme file records its own frame rate, but the send loop keeps whatever frame interval it had when the thread started, so a slow theme, such as one frame per second, is pushed out far faster than it was made for. That wastes bandwidth and CPU and plays animated themes at the wrong speed. The screen should send frames at the rate of its current theme and pick up a new rate when the theme changes. A test should hold it to that.

Today Thread_Send copies this.fpstime into a local once, before the loop, and the comment says so. Every pass through the while loop uses that local to pace itself, so a change to the interval after the thread starts has no effect until the thread restarts. On the path that opens the thread for device type 0, the image is loaded with ImageFile.LoadFile(ImagePath), and nothing sets fpstime from it. Whatever interval was there before, probably a fixed default, stays in force no matter what the .th file says about its own Fps.

The fix has two halves. When the thread opens and loads the image, I set fpstime from the image as 1000 / image.Fps, and fall back to 40 ms when the load returns null. In the loop I re-read this.fpstime at the top of every frame, next to the TickCount stamp. The canvas size is still read only once, so the comment needs rewording to say that. I could restart the thread whenever the theme changes, but the ImagePath setter already swaps the image under lockObj while the loop runs, so a per-frame read of a plain int is far cheaper.

One part still needs checking: the ImagePath setter should probably update fpstime too when it swaps in a new image. Otherwise the per-frame read only picks up the value set at open time. I also have to think about an image whose Fps is zero, since 1000 / image.Fps would then divide by zero. The fixture themes use 10 and 1, but real files may not. A very high Fps would make the interval zero or close to it, and the loop's sleep arithmetic needs a look for that case.

In the tests, WriteTheme currently hardcodes 10 fps. I will make fps a parameter and have the existing callers pass 10. The new test writes a 960×480 theme at 1 fps, points the video UUID's ImagePath at it, and waits briefly. It then polls the last-write time of slot1-frame.jpg for 1.5 seconds and counts how often it changes. At 1 fps that should be between 1 and 3 writes. At the old rate the count would be far higher. Afterwards it clears ImagePath and deletes the theme so later tests are not affected. The range is wide on purpose, because file timestamp resolution and scheduling make an exact count unreliable.